Two problems in the SQL data layer. When a configured connection string fails, the server quietly switches to the local database instead of reporting the error. Batch synchronization that starts part-way through the rows processes the wrong range. Both should behave predictably.

The connection-string setup catches any exception and rethrows only when the string already equals FallbackConnectionString. So a configured but broken string is swallowed and replaced by the fallback, and the server ends up on the local database without any sign of it. The intent is that the fallback applies only when the .config file has no entry. I will make the catch rethrow whenever the string is non-null and non-empty, so a null or empty string is the only case that reaches the fallback assignment. A non-empty value that equals the fallback also rethrows, which keeps that existing behavior. Tests should show that a bad configured string surfaces its exception and a missing one falls back.

In the synchronization code, end is set to context.Count for batches and to 1 otherwise, without adding context.Start. The loop probably runs from start up to end, so any Start above zero shifts or empties the range. I will compute end as start plus the count (or 1). A test should pin down a batch with a non-zero Start processing exactly Count rows, and a single-row call processing only the row at Start.